In the dashboard builder of MainWindow, the profit-interval picker and the top-products sort picker are each created under one name and then immediately copied into a second variable, which is the only one used afterwards. The extra names (intervalChoice, sortChoice) add nothing and make a reader wonder whether the two variables are meant to differ. This is part of a broader readability cleanup across the UI code. Each picker should be declared once, under the name it is used by. Behaviour must stay the same.

Right now Dashboard() builds each ComboBox into a local (intervalChoice, sortChoice) and then aliases it into interval and sort. Everything after that goes through the alias: the Id call, the SelectionChanged handler, and the handler's guard, which compares SelectedValue with _profitInterval or _dashboardSort before rebuilding. The first local is never read again. So the alias is pure noise. A reader might go looking for a reason to keep two references, and there isn't one.

I'll fold each pair into a single declaration that keeps the name the rest of the code already uses. That way the Id registration, the handler lambdas and the comments about the rebuild-loop guard all stay exactly as they are. I could keep the longer Choice-suffixed names and rename the uses instead, but that touches more lines for no gain, and interval and sort already read well next to _profitInterval and _dashboardSort. The ComboBox initialisers move across unchanged: same widths and ItemsSource, the profit option still filtered out when CanSeeCosts is false, same SelectedValuePath, and the initial SelectedValue taken from the fields.

The lambdas capture the remaining local, which is the same object as before, so the closure semantics don't change. Nothing outside this method can have referred to these locals. The same kind of tidy-up is going on in other files, such as dropping redundant casts on grid and clearer loop or field names, but each of those stands alone. There is no behaviour to assert. A UI test that finds ProfitInterval and TopProductSort by id, changes the selection, and checks that the dashboard rebuilds exactly once per real change should pass both before and after this edit.